The snapping code that tools use has thin test coverage. Nothing checks that an object's line lying close to a contour edge gets pulled onto that edge. Nothing checks that a point just beside a grid node lands on the node when grid snapping runs in centre mode.

Both behaviours decide where users' objects end up, so a quiet regression would misplace work. I want tests beside the existing border-snapping tests that pin both down. The centre-mode test must leave the user's snap setting exactly as it found it.

The test class here already covers the border-snapping helper, for example the preview shape that `ConstructBorderPreviewShape` builds below a line. Two neighbouring snapping paths have no tests. One is `Contour.SnapLines`, which returns a `Vector3D` shift and an out `SnapEntity`. The other is `Grid.Transform` from the UI tools' snapping namespace, which returns the snapped `Point2D`.

For the contour, I build a square `Area` whose edge runs along y = 0. The object line sits at y = 3 and the tolerance is 5, so I expect a shift of (0, -3, 0). I compare with a small tolerance rather than exact equality, because the shift comes out of floating-point geometry, and I print the actual vector on failure. The meaning of the boolean argument is unclear to me, so I pass false and don't build the test around it.

For the grid, the point (10.5, 19.6) lies well within tolerance 2 of node (10, 20) on a 10-unit grid. The centre-mode flag must not pull it toward the cell centre instead. The snap mode comes from the global `Get.UIManager.SnapMode`, so I save it, set `ToGrid | ToGridCenter`, and restore it in a finally block. That keeps other tests in the shared collection unaffected.

Importing `Priteza.Framework.UI.Tools.Snaping` and the other new namespaces probably makes the names `Grid` and `Tile` ambiguous with types already in scope. I add using aliases so the existing tests keep resolving `Tile` to the datamodel type, and `Grid` resolves to the snapping grid. I also need `Priteza.Geom3D` for `Vector3D`, and `Priteza.Framework` for `Get`.